The scrolling menu credits misbehave. Scroll speed depends on how many GUI events arrive each frame, so the text runs faster than it should. On machines whose locale uses a comma decimal separator, the localized font multiplier fails to parse. The text also resets at a fixed design height instead of the real screen height. Scrolling should be steady, locale-independent and tied to the actual screen.

MenuScrollingText advances scrollOffset by Time.smoothDeltaTime * scrollRate on every OnGUI call. OnGUI runs for several events per frame, at least a layout pass and a repaint and more when input arrives. So the offset grows several times per frame and the speed varies with input. I'll gate the increment on Event.current.type being Repaint, so it advances exactly once per frame. This is the same approach being used for the fade timers in the sibling GUI scripts.

The reset condition compares the scaled offset against size.y plus 1080 * fRatio. Since fRatio may come from either axis ratio, that only matches the screen height in some cases. Comparing against size.y + Screen.height expresses "bottom has passed the top edge" directly. float.Parse on the language multiplier uses the current culture, so "1.5" breaks under a comma locale. I'll pass InvariantCulture, as the other menu text scripts will.

A test should send several non-repaint events and then one repaint, and check that the offset moved once. It should also parse the multiplier under a comma-decimal culture.